The bank statement form in our Excel add-in does not build, so none of the bank imports can run. The statement-parsing code calls a resource-string lookup by a bare name that no longer resolves. The same kind of breakage shows up across the form's other parts: buttons not wired to their handlers, a missing constructor, and stale helper names. I want the parsing part to compile again against the shared Excel helper library and to behave exactly as before. Users rely on these imports to turn bank exports into ledger rows, so the output must not change.

The parsing routine reads each statement line and trims it around a marker string. It then keeps only the characters found in an allowed-character string, adds a prefix or suffix, and writes the result with PrintLine. Every literal it compares against comes from a numeric resource id: 73678, 550762, 5236, 550768, 550796, 16254. It fetches most of them through a bare GetResourceString call and a few through ResourceStrings.StringTable.GetString. The bare name does not resolve to anything the project supplies any more. The shared helper is ExcelTools.ExcelHelper, which the form already uses elsewhere for GetDirectoryPath and GetLocalizedText. So the compiler stops on each of those calls.

The smallest fix that keeps behaviour is to qualify each call as ExcelTools.ExcelHelper.GetResourceString and keep the CStr wrapping as it is. The helper probably returns Object, just as the bare call evidently did. The code offers a second option: switch everything to ResourceStrings.StringTable.GetString, which is already used alongside these calls. I am not doing that. I have not confirmed that the two lookups return the same text for every id. A silent difference would change which lines match the comparisons on 550762, 550796 and 16254, and it would change which characters survive the 550768 filter. Qualifying the existing calls keeps the lookup path the code already depended on. I still need to check that ExcelHelper exposes GetResourceString with this signature.

The rest of the form needs matching work so the whole class builds and runs. The open-file handler uses the same lookups, and so does the routine that builds Row1 and the 借/贷 columns. The button handlers need Handles clauses for Command1, Command2 and Command3. The file dialog should come from OpenFileDialog1. ApplySettings should run on Load and take its owner from GetOwnerForm. The class also needs a constructor that calls InitializeComponent. In this routine I keep the control flow and string arithmetic exactly as they are. The existing comments already say that a missing or leading marker makes Mid raise, and that the Catch reports the error. Requalifying the calls does not change that path.

A test should first confirm that the project compiles. It should then feed in a small statement file with one line that matches the marker and one that matches the 550762 case. The output written to file number 2 must be byte-for-byte the same as from a build of the form from before the break. A line with no marker should still end up in the Catch's report and not in the output.